The custom-markup readers (customXml block, row and cell, smart tag) each compare against the WordprocessingML and Office Math namespace URIs through a different constant: a Document field, a WordEncoder field, a Utils field, or a lowercase Office namespace member. They are meant to hold the same URI, but nothing guarantees it, and a mismatch would silently drop elements or attributes during parsing. I want every one of these readers to take the two namespace URIs from one shared source. The customXml writer should also escape its element and uri attribute values through the library's common attribute escaping.

The customXml block reader reads the `uri` and `element` attributes with `GetAttribute` against `Document.wordNamespace`. It then loops over descendants and dispatches on local name plus namespace URI: paragraphs, tables, nested customXml, sdt, proofing errors, permission ranges, revision marks, bookmarks, move and customXml ranges, comment ranges and `customXmlPr` all check `Document.wordNamespace`. `oMath` and `oMathPara` check `Document.mathNamespace`. The loop ends when the reader is back at the starting depth on a `customXml` end tag, or on an empty element, in the word namespace. On output, `ToString` writes `w:element` and `w:uri` through `Util.EncodeToXmlAttribute`.

The underlying problem is not a wrong URI in this class. It is that the sibling classes use other constants for the same string. The row reader uses `WordEncoder.WordProcessingML`, the smart tag uses `Utils.SchemaMain`, and the cell reader uses `Office.Namespace.w`. Every branch here is an exact string comparison on `NamespaceURI`. If one of those constants drifts, even by a trailing slash, the matching elements stop being recognised and are quietly skipped, because unknown children are stepped over without being recorded. That includes the terminating end tag, so the loop would not stop where it should. So I am moving all of these readers onto one shared pair of members, `Namespace.W` for WordprocessingML and `Namespace.M` for Office Math. I am doing this together with the sibling files so the whole folder agrees.

In this file I have to spell the reference out as `Independentsoft.Office.Namespace.W`. The class has its own `Namespace` property, which the constructor assigns from the `element` attribute. A bare `Namespace.W` would bind to that string property and not compile. A `using` alias would also work, but fully qualifying matches what the other readers do and keeps each comparison readable on its own. The math checks must go to `M`, not `W`. Collapsing them would make every `oMath` child fall through as unknown.

The attribute encoding changes at the same time. The writer should use `Util.EncodeEscapeCharacters`, which is probably the general escaping helper the rest of the library uses for attribute values. I still need to confirm that it escapes double quotes, ampersands and angle brackets. The values sit inside double-quoted attributes, and a uri containing `&` or `"` must still produce well-formed XML. The comment about round-tripping depends on that: the reader gets the decoded text back, so the writer has to escape it again with exactly the rules XML requires. Null values still write nothing, and on reading, a missing attribute still leaves the value null.

This is not a local rename for the row, cell and smart tag readers. The cell reader also moves from a plain `XmlReader` to the `InternalXmlReader` wrapper, so its callers have to pass the wrapper. I should search the project for any remaining uses of `Document.wordNamespace`, `Document.mathNamespace`, `WordEncoder.WordProcessingML`, `Utils.SchemaMain` and `EncodeToXmlAttribute`. I can either retire them or leave them deliberately, but the readers should no longer depend on them. The shared members must hold exactly the standard WordprocessingML and Office Math URIs.

Tests should parse a document containing a `w:customXml` with both `w:uri` and `w:element`. Its content should include a paragraph, a table, a nested customXml, an `m:oMath`, an `m:oMathPara`, and a `customXmlPr`. The test should assert that each child lands in content, or in properties for `customXmlPr`, in order, and that parsing resumes correctly after the element. An empty `<w:customXml/>` should stop immediately. A round-trip test should use attribute values containing `&`, `<` and `"`, and check that the output is well-formed and reads back to the same strings. The same namespace checks are worth repeating for the row, cell and smart tag readers.